The arrangement editor no longer builds: the code that runs after the scheduler is resized, and the query that finds whether the arrangement links an extra cost, refer to members that don't resolve. It should compile again and keep both behaviours working.

Right now the resize handler, once the scheduler has a window handle, queues a call to `pd()` through `SchedulerControl2.BeginInvoke`. That name is unclear and probably no longer exists; the work it is meant to do is the resource recount, so I call `RecountResources()` there instead. I keep the `BeginInvoke` wrapper and the handle check, because the call has to run after the resize event has finished. In the grid cell handler, the LINQ query over `varController.Arrangement.ArrangementExtraKosten` compares `mItem.ExtraKostenID` with `extra.id`. On the link entity the key property is probably called `ExtraKosten`, so I compare that with `extra.id` and change nothing else in the query.

This is part of a wider build repair. Elsewhere the `IsNullOrEmptyOrWhiteSpace` extension calls become `String.IsNullOrWhiteSpace`, `Container` gets fully qualified, and `CrudActie` gains the values other editors expect. Once it builds, I should check two things. Resizing should still recount the resources. The CheckMarkSelection column should show a tick exactly for the extra costs the arrangement links, and none for the rest.